The local test setup in ServerConfig hard-codes the center server and CDN server to fixed LAN addresses. The game cannot be run against a local server without editing code. Both addresses should default to a local server on this machine, and a player run should be able to choose a different one at launch.

Right now initLocalTest assigns center_server and cdn_server two different fixed addresses on a private network. Any run outside that network needs the source edited. A new host that plays the game from the command line has to point both at whatever server it is given, and it has to do that before initLocalTest runs. So I want one public static string, localServer, defaulting to "127.0.0.1:8001". The host overwrites it from args[0], and initLocalTest copies it into both fields. I'm not adding a separate setting for each field, because the local test server serves both the center role and the resources from one address.

The other initLocalTest values (userID, single_port, time, flag) stay as they are. Because cdn_server now holds a bare host:port with no path, I probably need to check how resource URLs are built from it, since the old value included a path segment. The vivo pay callback elsewhere should also build its URL from center_server rather than a fixed host. A test should pin down that after initLocalTest both fields equal localServer, both for the default and for a value set from the command line.